Adding charges to a reservation from the charge grid goes wrong in several ways. If the rate's pricing type is none of the handled kinds, double-clicking still adds whatever charges the previous price lookup left behind. Tax is worked out with the quantity the transaction loaded with, not the quantity typed in the grid. A charge whose activity is not logged still shows up in the reservation dialog's list. And "copy down" on a sorted or filtered grid changes the wrong rows. The charges, their tax and the grid edits should all match what the user sees and enters.

The double-click handler picks a price call by pricing type in an if/else-if chain ending with the kSlidingScale branch. It then loops over mGenTrans to add charge transactions. mGenTrans is reused across double-clicks, so when no branch matches, the loop adds the charges left from the last price call. An unhandled pricing type should add nothing, so I will give the chain a final else that returns before the loop. That seems better than clearing mGenTrans, because nothing after the price call makes sense without a fresh price.

In the per-row loop, tran.Amount is set from pval times Quant, then the tax block runs, and only afterwards is tran.Quantity set from the grid. The existing comment says plainly that CalculateTax therefore sees the Quantity LoadTransaction returned. Any per-unit tax is then computed on the wrong count. I will set tran.Quantity from Quant right after Amount, before the tax block, and update the comment. Convert.ToInt16 still throws above 32767, and that now happens earlier, before tax. Leaving the later assignment in place is harmless because it writes the same value. Also, AddTranToTranArray currently runs after the block that logs the "User added charge(s)" activity, whatever that block's condition is. That condition is probably a successful save. I will move the call inside the block, so the local mTranArray only holds transactions that went through that path.

The copy-down helpers index mDataTable.Rows by the grid row number. The grid shows mDataView, and once it is sorted or filtered the view order and table order differ, so the wrong rows get overwritten and the wrong value gets read. In the setter I will take a snapshot of the view's underlying DataRows first. Writing ItemArray can re-sort a live view during the loop, and a snapshot keeps the indices stable while every row from the current one down is written. The getter will loop to mDataView.Count and read mDataView[row].Row. If row falls outside the view, it still returns null and copy down writes null. That edge case stays as it is.

Tests should cover these cases. A rate with an unhandled pricing type adds no charges after an earlier lookup. CalculateTax receives the grid quantity. A transaction that skips the activity block does not appear in mTranArray. Copy down on a sorted and on a filtered grid changes exactly the visible rows from the clicked row downward.